The solution code no longer matches the enum members the updated framework provides. References such as AlfaWebAppMode.Default and LogSubjects.Briritor need to use the members that exist now. The goals are that the code builds, edit enabling keeps working and errors are still logged.

Right now, editing is turned off when the application's WebAppMode differs from AlfaWebAppMode.Default and the model source has no ExpandManager, or when the user is missing or a guest. Exceptions go to LogHelper.WriteDebug under LogSubjects.Briritor. Both members probably no longer resolve. The sibling files hit the same kind of break with LogSubjects, AlfaIconType, ButtonOperation and AlfaDbRestrictedUserType, so this is a coordinated move to the current enum names and not a logic redesign. I map the web-mode check to AlfaWebAppMode.View and the log subject to LogSubjects.Application, matching the subject another file now uses.

The comment above the check still says "non-default web mode". Whether View really carries the old meaning needs a look before I trust that wording. A test should pin the enable flag for View versus another mode with and without an ExpandManager, and for guest and null users.